The bake-out tab's "Last Actual Temp" field shows the oven's set run temperature, not the last temperature actually measured during the run. Operators need to see the real last reading next to the set point so they can judge how the run is going.

Right now the bake-out window fills teLastTemp from OvenRunTemp, so it shows the same value as the run temperature field. The bake-out data class has nothing that holds a measured temperature, so the UI has nothing else to bind to. I'll add a nullable double LastActualTemp to the bake-out interface and to the class. It follows the same pattern as OvenRunTemp: a backing field, an equality short-circuit, and NotifyPropertyChanged("LastActualTemp"). Nullable matters because a run may have no reading yet. Then the window binds teLastTemp to the new property.

I still need to check how the class gets filled from the GetInfo stored procedure result. The LastActualTemp column probably has to be read in the row-mapping code, and the procedure has to return it. A test should feed a row where OvenRunTemp and LastActualTemp differ, such as 150.0 and 148.5, and assert that each field shows its own value.